The debugger's string unescaping decodes some escapes wrongly. \u should read four hex digits and \U eight, but today they read two and four. Octal escapes such as \101 appear to lose their first digit. Both should decode to the intended character.

In the unescape loop, `second` is the character after the backslash. For 'u' and 'U' the code asks UnescapeHex for 2 or 4 digits. That makes \u0041 decode as code 0x00 followed by the literal text "41", which is not the usual meaning. The widths should be 4 for \u and 8 for \U. An 8-digit value above the BMP probably needs surrogate handling inside UnescapeHex, so I still need to check how it appends values past 0xFFFF.

The octal cases '0' through '7' differ from the letter escapes. There the `second` character is itself the first digit of the value. Passing `i` to UnescapeOctal probably starts parsing after that digit, so the digit is lost. Passing `i - 1` should make it start on that digit. I still need to confirm that UnescapeOctal returns the index the loop expects. Tests should cover \u0041, \U0001F600, \101 and \0, plus a short run such as \u41 followed by non-hex text.